When a quote's list price is typed as non-numeric text such as "$21,300", the lease summary and the saved quote's details screen crash on the cap cost: it is converted with Convert.ToDecimal, and that throws. The quote forms already count such an amount as zero. Both screens should show the cap cost as zero currency instead of failing, so saved quotes can still be opened.

In the quote details page, leaseCapCostDisplay is filled with Convert.ToDecimal(lease.capCost). That call parses with the current culture and throws on text that is not a number, and the comment above it even says capCost must hold a numeric string. But capCost probably carries whatever the user typed as the list price, while the net cost path treats an unparsable amount as zero. The residual and other optional amounts further down already use decimal.TryParse into a local amount, which leaves zero on failure. I'll reuse that approach: declare amount before the cap cost, TryParse capCost into it, and format it with C2. Then I'll drop the later declaration and move the "shows as zero" note up. netCost stays on Convert.ToDecimal, because it is always a number.

The summary page's vehCostDisplay has the same Convert.ToDecimal on capCost, so it needs the same fix. A test should enter "$21,300" as the list price and 500 as adjustments. It should check that the summary shows zero vehicle cost and 500 net cost, then finalize, save, open the quote, and check that the cap cost there is zero as well.